Several dealer-desk tests each build the same order instruction by hand: ACME on NSE at 2400, limit, carried forward, dealer 1001, every text field blanked as the instruction window leaves it. The same three or four lines are copied across many tests in several test files, and only the client, side, quantity and sometimes the product differ. When one default needs to change, every copy must be found and edited, and a small drift between copies would be hard to notice. Each test should state only what it varies, and the shared defaults should live in one place that every test file can use.

Each test that pushes an instruction through the main window's socket layer does the same thing today. It creates a clsOrderInstruction, uses reflection to set every writable string property to an empty string, and then assigns Segment "E", Exchange and OiExchange "NSE", Transcode -1050, Product "M", VwapType "1", CarryForward "Y", DealerId "1001", SecurityId "ACME", OrderType "2" and Price 2400. Only AccountId, Side, OrderQuantity and now and then Product change between tests. The tests then send the result with mdi.SendDataToOrs or desk.SendData. That block appears in this file's blotter tests and in at least three other test files.

I plan to add one factory, Instruction(client, side, quantity, product = "M"), next to the Find and Click helpers, with a comment describing the instruction it builds. The product defaults to "M" because most callers use that, and the one caller that varies it passes it through. The side is a plain string rather than anything narrower, because the callers use "1", "S" and "B". A builder or a copy-with-overrides would also work, but four fields barely vary, so positional parameters read better at the call sites. The factory returns the object so each test can still set extras such as Source "4" and HandleInstruction "9" itself, and later assign InternalOINumber, as one test does after querying ORDER_INSTRUCTION. I'm leaving those extras out of the factory on purpose, because several tests here send the instruction without them.

The method has to be internal static, not private, because the other test classes call it as Part011_Queries_Tests.Instruction. That only works if they build in the same assembly, which I expect they do since they share the namespace. It's worth confirming anyway.

One caller needs care. The test that checks the server's held instructions currently sets Transcode to (short)clsConstantsEnums.EnumInternalTranscode.TC_INT_LOCAL_OI_REQ rather than -1050. Moving it to the factory quietly changes that to -1050, so I need to check that TC_INT_LOCAL_OI_REQ really is -1050. If it isn't, that test has to set Transcode again after the call. That test also set Source and HandleInstruction on the same line as the rest. I'll keep them as a separate line after the factory call so nothing is lost.

The reflection step that blanks strings has to run before the specific assignments, as it does today. Otherwise it would wipe Exchange, Side and the rest. Inside the factory I keep the same order: blank first, then fill. Because a new object is built on every call, tests that loop over quantities (500/300, 900/600, 600/300) still get a fresh instance each time and share no state.

No new test is needed. The existing tests are the check, and they should behave exactly as before. The queried quantities, the rows that appear in the blotter sheet, the held-instruction count of 1 and the single ORDER_INSTRUCTION row should all come out unchanged, because the fields each test sends are the same. The one exception is the transcode question above, which I settle before relying on that test.